Code written against the data-access layer's older interfaces does not build or behave as it did. Callers name connection types and execution modes with older spellings such as `Npgsql`, `Sqlce`, `ExecuteReader`, `eExecuteNonQuery`, `NON_SCALAIRE` or `eExecuteScallar`. Some call the stored-procedure helper with `out` results. The PostgreSQL connect path does not compile against the Npgsql version we ship. In async mode the connection string keeps growing on every reconnect. `BeginTrans` on a Compact connection reports a transaction that was never begun. The finalizer can throw. Existing callers should work unchanged.

Today `eConnectionType` knows only `SqlServer`, `SqlCompact` and `PostGrSql`. `eTypeExecute` knows only its eight modes, from `Read` to `ReadNoTrans`. The calling code and the new tests use other names for the same things: `Npgsql`, `Sqlce` and `Sql_Server` for the connections, and a family of reader, non-query, result-set and scalar names for the modes. Renaming all the callers is more churn than it is worth. I will add enum members that are aliases equal to the existing values. No new behaviour appears, and every switch that tests the original members keeps working, because an alias has the same underlying value. The mapping is the real decision. The reader-style names go to `Read` and the non-query names to `Write`. The result-set names go to `ResultsetCe`. The scalar and stored-procedure names go to `CallPostgresFunction`, which is probably the branch that returns a single value. I still need to check that branch against the week-number test. One side effect is that `ToString()` on an aliased value may print any of its names, so anything that logs or parses mode names deserves a look.

In the async branches for SQL Server and PostgreSQL, the connect code closes any open connection and then always appends ";Async=true;" to `ConnectString`. Every reconnect therefore adds another copy. I will append it only when `ConnectString` does not already contain that exact text. After the first append the string ends with it, so later calls find it. A caller whose original string already says Async=true without the surrounding semicolons would still get one extra suffix. That is harmless and not something I want to guess at.

The Npgsql connect path calls `ClearPool()` on the connection instance. As far as I can tell, the Npgsql version we build against exposes clearing only as the static `NpgsqlConnection.ClearPool(connection)`. I will switch both call sites, the fresh connection and the reopen after Closed or Broken, to that form. The intent stays the same: discard idle pooled connections for this string once the new one is open.

`BeginTrans` has branches for SQL Server and PostgreSQL but falls through for SqlCompact. It then sets `transInProgress` and `transOpen` anyway, so the later commit or rollback logic believes a transaction exists. Compact has its own path through `BeginCeTrans`. I will make the SqlCompact case return false before the flags are touched. Callers then learn that nothing began, and the Compact test can assert exactly that before it calls `BeginCeTrans`.

Some callers of `SqlExecutePs` pass an `NpgsqlParameter[]` and take the return value, info and error message as `out`. I will add an overload with that shape. It initialises the outputs and forwards to the existing `ref` version, casting the array to `Object[]`; the call resolves to that version rather than to itself because it passes `ref`. Callers that pass `ref` with an `NpgsqlParameter[]` still bind to the `Object[]` overload, because `ref` does not match `out`. A pass-through overload of `SqlCommandNpg` without a transaction argument is also needed elsewhere, for callers that do not pass one.

The finalizer calls `Dispose`, which takes the static lock and closes connections. An exception escaping a finalizer takes the process down, so I will wrap that call and swallow the exception. Tests should cover several things. Each alias must drive the same branch as its original. A PostgreSQL text command with parameters must work through the reader and non-query aliases. The week-number function must come back through the scalar alias. On a Compact database, `BeginTrans` must return false, and `BeginCeTrans` must still commit and roll back.